The NueMen carrier wrapper sets the shared company info on NueMenSystem only once, when it is constructed. That value is static and shared by every carrier instance on the system. Once several carriers exist, whichever was constructed last decides the company info for every later call. So a submit, forecast, refresh, print or channel query from one carrier can run with another carrier's company info, possibly at the same moment as another call. Each operation should always run with the company info of the carrier instance that made the call.

Right now the NueMen constructor looks up its company info through CompanyInfoHelper.GetCompanyInfo, using the auth info's LogisticsCompany. It stores the result in the instance field _companyInfo and also writes it into the static NueMenSystem.CompanyInfo. After that, SubMit, LogisticsForecast, RefreshLogisticsNo, Print and GetLogisticsChannels call the static NueMenSystem methods with only LogisticsAuthInfo and the request. They trust that static to still hold this carrier's value. The existing comment says it plainly: the most recently constructed instance wins. With two carriers on this system, one built after the other, the first carrier's calls quietly use the second carrier's company info. Under concurrency, the value can also change while a call is running.

The cleanest fix would be to pass the company info into each NueMenSystem method as a parameter and drop the static. That touches NueMenSystem and probably other callers I would need to check, and I want to keep this change inside this class. So I keep the static, and in each public operation I set it back to this instance's _companyInfo right before the system call. The set and the call both sit inside one lock, so no other NueMen instance can overwrite the value in between. The lock object has to be static. A per-instance lock would not stop a different instance from writing the shared static. I use a private static readonly object rather than locking on typeof(NueMenSystem) or similar, so outside code cannot take the same lock. The constructor's write also goes under the lock, so it cannot interleave with a call that is running. Strictly, that write is now redundant, but it is harmless and keeps the static set for any code that reads it directly.

The argument checks that throw RequestParamException stay outside the lock. They only read the request and do not need to serialize. Only the assignment and the NueMenSystem call go inside. The cost is that all NueMen calls on this system now run one at a time, including slow network calls inside GetSubmitData or GetPrintResult. I accept that for correctness. If throughput suffers, the parameter-passing refactor is the real answer. Re-entrancy is fine, since C# monitors are re-entrant on the same thread. Still, I should check that NueMenSystem does not call back into a NueMen instance from another thread while the lock is held. One limit remains: if any code outside this class reads or writes NueMenSystem.CompanyInfo without taking this lock, it is still unprotected. That needs a search.

The comment in the constructor needs rewording to describe the new behaviour: the static is shared, and each call sets it again under a shared lock.

A test should construct two NueMen instances with different LogisticsCompany values. It should then call an operation on the first and check that NueMenSystem saw the first instance's company info, not the second's. A concurrent variant should run calls from both instances in parallel and check that each call sees its own value throughout. That needs a way to observe CompanyInfo inside the system call, probably through a stub or a captured request.